The lift switch's click handling is only tested on the happy path. Nothing checks that a click is ignored while a pop-up is open, while a tool other than the bare hand is selected, or while the player is not looking at the switch. A regression in any of these guards would let the lift fire when it shouldn't. The camera shake and camera fade helpers also have no coverage. A shake should move the camera, report that it is moving, and then settle back where it started. A fade should produce its expected debug message. Tests should pin all of this down.

Today `LiftGoesUpOnAPressIgnoresPressesWhileMovingAndComesDownAfterFiveSeconds` builds its whole scene inline. That means ROOT with `aimatmouse`, an `ARM` object with an `Animation`, a tagged main camera at (0, 1, -3), and a lift with MOVEBY 3 and TIME 2 carrying a `LIFTSWITCH` child with SWITCHID 1. It then calls `CLOSEUI`, waits two frames, and checks that `LOOKINGAT` is the switch. After that it presses and releases mouse 0 by hand. That test already implies a pop-up is open at start, since it closes the UI before clicking. But no test shows that a click made while it is open does nothing. The same gap exists for a non-hand tool and for the camera pointing away.

I want a second lift test that walks through each refusal in turn, so I need the same scene twice. I'll pull it into a static `Lift` helper that returns the lift and hands back `globalvars` and the switch through `out` parameters. C# won't let the `Engine.Build` lambda capture `out` parameters. So the lambda writes to locals (`vars`, `b`), and I copy them into the `out` slots after the build. I'll also add a `Click` helper: hold, one frame, release, one frame. The trailing frame means the release is processed before the next action. This adds one frame to the existing test before `Seconds(1)`. Its assertion of 1.5 at one-digit precision should tolerate that, but I'll keep an eye on it.

The new test first clicks with the initial pop-up still open. It then closes the UI and calls `RESETTOIDLEMULTITOOL`, which probably selects the multitool rather than the hand, and clicks again. Then it calls `RESETTOIDLE`, turns the camera 90° so the switch is out of view, waits a frame and clicks a third time. At that point "LIFT SWITCH PRESSED" must not be logged. Finally it faces the camera forward, waits a frame, clicks, and after 2.1 s expects the lift at y = 3. This proves the earlier refusals didn't leave the switch stuck. The 0.1 s margin past TIME covers frame rounding. The frame after each camera rotation matters because `LOOKINGAT` is presumably updated per frame by `aimatmouse`. I should confirm that the private reset methods called through `Engine.Call` exist under those exact names.

One edge case: the first three clicks are only checked at the end by a single `Logged` assertion. That is enough, because any accepted click would have logged. Checking that the lift actually rises at the end rules out a test that passes only because the switch never works.

For the camera helpers, I'll extend the existing camera test after the FOV tween settles. `Camerashake(0.5f, 0.5f, 0f, 1f)` should leave `cameramoving` true with the camera off (0, 1, 0) at 0.5 s. By 1.05 s the flag should be cleared and the camera back near (0, 1, 0), checked with `Near`. Then I'll call `cameraFadeout(0.8f, 2f)` inside the block. After the block I'll assert that `Debug.Lines` holds exactly two entries reading "iTween camera fade to 0.8 over 2 s".

Two is the count I'm pinning. Before settling on it, I still need to check what emits each of those lines, in the iTween shim and in whatever the enclosing block does. That way the assertion reflects real behaviour rather than a coincidence. No production code changes here; this is purely coverage.